Several editor actions do the wrong thing or leave stale state behind. When the dataset changes on disk, only the image count is refreshed, from a background thread. The image list and the group and comment filter choices stay out of date. After images are reloaded, the filtered list can still hold the old, disposed images. The preprocess-edit command jumps to the rule-base tab instead of opening the preprocessing editor for the selected task and image. "Predict images" does not run the same flow as predicting all images. The random-share option in the annotation-status dialog should be decided by the caller, not by the mode.

Today SetDatasetParameters only copies Dataset.ImageCount into ImageCount. The summary I'm adding notes that the dataset's watcher calls it off the UI thread, so this bound property is set from a background thread. Nothing else follows a change on disk either. The images are not rebuilt, and the group-name and comment filter choices, which depend on the images, keep their old values. I want the whole refresh in one _uiDispatcher.Invoke: the count, then LoadImages, then DoSetFilteredImageGroupNameFilters and DoSetFilteredImageCommentFilters. Invoke from the UI thread runs inline, so the same method still works when the dataset is chosen there.

The refresh needs a fix of its own. LoadImages, LoadImageViewModels, UpdateImages and RefreshImages all go straight to DoSwitchImage. DoSwitchImage builds new adapters for the selected task, and the old ones are probably disposed. Nothing re-runs the filter afterwards, so FilteredImages can keep pointing at disposed adapters. I'll make LoadImages run DoSwitchImage and then ApplyFilter, and route the other aliases and UpdateDataset through LoadImages. Every caller then gets a consistent list. Patching ApplyFilter into each caller would leave the same gap open for the next alias.

PredictImages currently calls SetupAndExecutePredictTask(SelectedTaskData) directly. ImagePredictAsync is being reworked to retrain the selected task's runtime model, reload the images and refresh the evaluation information when on the Evaluation tab. Predicting everything should take that same path, so PredictImages becomes ImagePredictAsync(null, true). Keeping the old direct call would give two prediction flows that disagree about reloading and evaluation.

ShowPreprocessEditViewCommandExecuted sets SelectedTaskEditTabIndex to 4, the rule-base tab. That is not a preprocessing editor. The command should open EditPreprocessView through _dialogService. It passes the selected task, the selected image, the filtered images as IDatasetImage, and TaskDataEditor's ResizeTable and ApplyHistTable under the view model's keys. On OK, it saves the task parameters, updates the task difference filter and redraws the selected image with UpdateSelectedImageMat(true). If SelectedTaskData or SelectedImage is null, it returns without opening anything, since the dialog has nothing to act on. It needs the Common.Components namespace. By contrast, the text-detection edit command really is just the editing tab: a text-detection task shows only that tab, and the neighbouring tab-visibility code now keys that case on TaskCategory.TextDetection. That command only gets a comment explaining why it moves to the default edit tab.

ShowAnnotationStatusDialog derives UseRandomKey from mode == AnnotationStatusMode.TrainFrag. Whether the random share is offered belongs to the caller, so I'll add a useRandom parameter defaulting to false and pass it through. The catch is that every call that relied on TrainFrag now gets false unless it passes true explicitly. I still need to go through those callers and decide for each whether it should offer the random share.

Tests should pin down several things. Calling SetDatasetParameters from a worker thread updates ImageCount, the images and both filter lists on the dispatcher without cross-thread errors. After any of the reload aliases, FilteredImages contains only adapters from the current list. PredictImages takes the ImagePredictAsync path. The preprocess command does nothing without a selected task or image, saves and redraws on OK, and leaves the task untouched on cancel. The annotation-status dialog receives UseRandomKey false unless the caller asks for true.